The core library no longer builds against the current shared types. Several call sites still use old axis, licensing and tip-manager names. The error formatter has a duplicate case, so fatal errors cannot be tagged. Failures that should stop a run, such as a probe or spindle select that fails to serialize, are logged only as ordinary errors. I want the project to compile again and these failures reported at the fatal level.

In the command-loading loop, a serialization failure is logged through errMgr.AddError with ErrorLevel.Error and then the loop moves on. The error-text formatter has two case labels for ErrorLevel.Error, so it does not compile, and the "[F] " prefix is meant for Fatal. Fixing that label to ErrorLevel.Fatal gives me a real fatal level to report against. A serialization failure leaves the command unusable, so I raise it to Fatal. Elsewhere, not-enough-points and circle-fit failures in the work-offset commands get the same change. Their guards and return values stay as they are.

The other edits are about the build. The rotary-axis index is computed by subtracting Axis.A_AXIS from AxisName. AxisName is probably a MachineAxesEnum now, so I subtract MachineAxesEnum.A, which gives the same zero-based offset. A loaded probe select assigns directly to Core.TipManager. I route that through Core.SetTipManager, probably because the setter is no longer public. The command-type guard compares FunctionLevel against a constant from a type that no longer fits. I swap in LicensePack.AdvancedPack and leave the condition's shape alone. Other files still need work: default parameter values on ExecuteQueue and CreateSearchMeasureRequest, the extra arguments to AdjustOutValue and TransferBuffer2D, and a using alias to make LogFileOutput unambiguous. A test should check three things: a serialization exception yields a Fatal entry with FailureReason.SerializationError, the formatter prints "[F] " for Fatal and "[E] " for Error, and the A axis maps to index 0.